The data providers for the open-month view (VV_MESABERTO) still use the old "belravel" prefix. The rest of the data layer is moving to the "galvorix" prefix. This provider should follow the same naming so it keeps resolving its item type and stays consistent with its siblings. Callers must now refer to galvorix_VV_MESABERTODataProvider. The file also carries an unneeded `using GAS;` directive that should be cleaned up.

Right now belravel_VV_MESABERTODataProvider names itself with the old prefix and also builds its fields through belravel_VV_MESABERTOItem. That happens in CreateItemFields(true) and again in ProviderFilterExpression, which uses CreateItemFields(false, GetUniqueKeyFields()). The sibling providers (VV_DISTRITO, VV_SEMANA_ATUAL, TB_CONTA, inscritosCursos, TB_MESES_USADOS) are moving to galvorix_ together with their Item classes. So if this file keeps the old names, it will probably stop compiling once the Item class is renamed. I'm renaming the class, the constructor and both references to the item type. The constructor's base call stays the same, as does GetUniqueKeyFields. Behaviour is unchanged.

I'm also dropping `using GAS;`. Nothing in this file's other code appears to need it, but I should confirm the build still passes without it. I won't add a compatibility alias under the old name: every sibling does a plain rename, and a leftover alias would keep the old name alive. Whatever instantiates the provider by name, such as pages, generated code or string lookups, still needs a search for "belravel_VV_MESABERTO". A build, plus one quick page load that exercises the filter expression, should be enough to pin this down.